The max-value rule can be configured (limit, message, empty and parse-failure handling) but cannot judge an input or hand its message back, so nothing can use it to validate a field. It should accept or reject a value by those settings and expose its message.

Right now every property on this rule is write-only: ValidationMessage, MaxValue, IsEmptyAllowed and ShouldIgnoreParseIssue only store into fields. Nothing reads the fields back or applies them, so the rule holds settings it never uses. I give ValidationMessage a getter so a caller can show the text when the rule fails. I add a Check over the string input that follows the settings in order. Blank or whitespace-only input returns isEmptyAllowed. Text that double.TryParse rejects returns ignoreParseIssue, so that flag decides whether non-numbers pass. Otherwise the number must be less than or equal to maxValue, so the limit itself passes.

The other rules get the same getter and Check pair, which suggests the shared rule interface probably now asks for both. That still needs a look, as do the callers that walk a list of rules. Unlike the min-value rule, where a non-number always fails, here the parse outcome stays configurable, because a separate flag already exists for it. double.TryParse follows the current culture, which probably deserves a glance. Tests should cover empty input with and without IsEmptyAllowed, unparseable text with and without the ignore flag, a value equal to MaxValue passing, and one just above it failing.